When adding an extra (adicional) to an order item, the app stops one selection short of the extra's configured maximum. For example, a limit of 2 only lets me add it once. The user should be able to add the extra exactly up to its limit, and no further.

Right now the guard in the add path blocks when `adicional.MaximoComoAdicional == adicional.ClickCount + 1`. `ClickCount` probably counts the selections already made, so this fires on the attempt that would reach the maximum, not the one that would exceed it. With a limit of 2, the second click is refused. Because the check is an equality, it also gives no protection if `ClickCount` ever ends up at or past the limit by another route.

I'll rewrite the condition to block when `ClickCount >= MaximoComoAdicional`, still only when the maximum is greater than zero. That removes the off-by-one and also catches any overshoot. Shifting the equality to `ClickCount` alone would be the smaller edit, but it would leave that overshoot gap open. I still need to confirm where `ClickCount` is incremented relative to this check. A test should show that a limit of N accepts exactly N additions, shows the `MaximoComoAdicionalAtingido` toast on the next attempt, and that a zero maximum imposes no limit.